The HomeController partial class does not compile cleanly. retAjaxTimeout is declared in several of its partial files, and a duplicate member in one class is a compile error. The controller files also carry stale using directives. I want the controller to build without these errors so work on it can continue.

HomeController is split across many partial files. Several of them each declare a static retAjaxTimeout: here it is initialised with a script that calls window.location.reload(true), and in at least two other parts it is declared with no value. C# allows only one field of a given name per class across all partial parts, so these collide. I'm removing the declaration here and in the other parts rather than picking one to keep. Before that, I still need to search the project for any remaining read of retAjaxTimeout. If something still returns it for a timed-out session, exactly one declaration has to survive, and it should be this one with the reload script, so the ajax timeout behaviour isn't lost.

Alongside that, I'm dropping using directives here that probably have no remaining use: Bamboo.BSTL.Web, CMSWeb._Code.LineBot and the P alias for the parser. I'm doing the same in the other controller files. Some of those files also need an import added, such as AsyncPoco, or a Cms alias for CMSWeb.DB.CMS, to keep resolving. The check that matters is that the project builds with no duplicate-member or unresolved-namespace errors. I also want to confirm that 研報_關鍵字組合_ItemUpdate and its sibling actions still route and respond as before.